The annotation display code leaks GDI resources. Each time the background colour is set, or the annotation text and draw colour are refreshed, new pens and brushes are made and the old ones are never released. A saved clip region is also left undisposed after it is restored. Over a long session this can exhaust GDI handles, so these objects should be released promptly once they are replaced or no longer used.

The BackgroundColor setter assigns fresh objects to m_ErasePen and m_EraseBrush, and the annotation update path reassigns m_Pen from m_AnnotData.DrawColor. In each case the previous Pen or SolidBrush is dropped without Dispose, so its native handle stays alive until the finalizer runs. In the paint path, OldRegion is put back into dc.Clip and then abandoned. I dispose each old object just before it is replaced, and OldRegion right after it is reassigned. My understanding is that Graphics.Clip copies the region it is given, so disposing the local afterwards should be fine. I still want to confirm that nothing else holds a reference to these objects.

Disposing in place is simpler than switching to a pen cache. One edge case: this depends on the fields never being null when the setter or update runs, so I need to check that the constructor always initialises them. A test should change the background colour and the annotation colour several times and check that drawing still works each time.